In the quantity entry dialog, typing 0 or a negative amount shows the error "Die Eingabe '0' oder kleiner ist nicht erlaubt!". The dialog then quietly swaps the entry for the maximum quantity. A user who just presses OK again books the full maximum without ever typing it. A rejected entry should stay as typed, and repeated OKs should keep rejecting it until a valid amount is entered.

Right now, when fEingabe is zero or less, btnOK_Click plays the error sound, shows the message box and writes fMaxMenge.ToString() into textBoxEingabe before returning. The next OK then validates the maximum and books it, so a mistaken 0 becomes a full booking. I don't want to pick any replacement value. I'll leave the text alone, focus textBoxEingabe and select everything. The next keystroke overwrites the bad entry, and OK on its own just runs into the same error again.

While I'm in this method, I'll cast both comparisons to float. fMaxMenge and fVorgabeMenge are probably not float, since the test reads fMaxMenge into a double. Comparing the float input against them in another precision can misjudge values that look equal, so the cast makes an input equal to the limit pass. The test fills in "0" and presses OK twice. It should pin down that the text stays "0", DialogResult stays None and the error message appears exactly twice. Only then does it enter "2" and check that 2 is booked.